The main menu script carries clutter. Its using directives include namespaces it does not appear to need, and the random loading-tip code uses a fully qualified Random call and a vague variable name. I want it tidied so it reads cleanly, with the loading screen behaving exactly as it does now.

LetsKill picks an int with the int overload of Random.Range(1, 6), so the value is 1 to 5. Five ifs map that value onto ls1 through ls5 and set loadingText.text. The call is written as UnityEngine.Random because the file also imports System, and System has its own Random, so a bare Random would be ambiguous. If nothing else in the file needs System, I can drop that import and write plain Random. I'll also rename num to tip, since the value picks a loading tip.

Before removing System and UnityEngine.SceneManagement, I still need to check the rest of this file for anything that relies on them, such as SceneManager calls, Math, or Serializable. The loading-scene script seems to have the same unused SceneManagement import, so I'll clean that up too. I'm leaving the if-chain alone so behaviour stays the same. A check should confirm the project compiles and that every value from 1 to 5 still sets the matching tip.